When the firefly flies to a matched card, it does not land where it should. On every frame it keeps bobbing up and down, even in mid-flight, so it drifts off its straight line and can pass its destination. After a flight it also keeps hovering around the height where it was first created, not where it landed. It should fly cleanly to the card and then hover gently at that spot.

Today DoFly runs the hover step on every call, whether or not IsFlyingToLocation is set. It flips _hoveraddvalue when PosY goes above _starthoverposy + 10 or below _starthoverposy, and it always adds that value to PosY. _starthoverposy is read once in the constructor from the Canvas.Top held then, and nothing updates it. So during a flight the hover offset is added on top of the flight's own movement. The firefly leaves its line and can overshoot the point where the distance check (within 5 of _destpoint) ends the flight. After landing, the band still points at the construction height. That means the bounce test keeps firing far from the band, and the firefly jitters in place instead of hovering where it landed.

I will keep the direction flip as it is and apply PosY += _hoveraddvalue only while not flying. When the arrival check clears IsFlyingToLocation, I will set _starthoverposy to the current PosY, so the band starts where the flight ended. Tilt and glow still run every frame. I will update the constructor comment and the DoFly summary to say that the band moves and that hover pauses during flight. A test should click the right card, run until the firefly stops flying, and check that it is within a few pixels of the card's target. It should also check that over the next frames PosY swings within roughly the 10-pixel band around the landing spot.